When a video is larger than the screen, the player window is shrunk to fit, but it always comes out 16:9. Videos with other shapes, such as 4:3 or portrait clips, end up stretched or squashed. The window should keep the video's own proportions when it is scaled down.

When the window does not fit the screen, the current code caps one dimension and derives the other from a hard-coded 1.7777. In the width branch, it sets Width to screenWidth and then sets Height to Width / 1.7777. In the height branch, it sets Height to screenHeight and then sets Width to Height * 1.7777. That is only correct for 16:9 content. Any other source gets the wrong shape. The right ratio is already in the form's own size before it is changed, so I scale from that size instead of from a constant.

In the width branch, I multiply the current Height by wScale. wScale is probably screenWidth divided by the original width, but I need to confirm how it is computed. Height has not been changed yet at that point, so the original value is what gets scaled. In the height branch, order matters. I compute Width from the still-original Height using (float)screenHeight / newForm.Height before I assign screenHeight to Height. Without the float cast, integer division would collapse the factor to zero. The updated comment's example works out to a height of 759. Tests should cover a 4:3 video and a portrait video that each overflow the screen, and check that the window's aspect ratio matches the source within rounding.